The pause menu's per-chapter totem row has only been checked with single-digit totem numbers. A chapter can hold a totem numbered 10 or higher, and its icon must land in its numbered slot, after 2, with empty slots for the missing numbers in between. Otherwise players see their collected totems out of order or in the wrong place.

The existing test stores "2;Gold;1" and "0;Red;1" for chapter 2 and expects SoulRed, SoulEmpty, SoulGold. That shows the row is already laid out by totem number, with empty icons filling the gaps. Every case so far uses single-digit numbers, though. If the code orders or indexes the entries by text anywhere, or reads only one character of the number, "10" would probably sort before "2" or land in slot 1. None of the current assertions would catch that. I still need to check how the row builder parses the first field of each entry.

So I am adding "10;Blue;1" between the two existing entries. Putting it in the middle also confirms that insertion order does not drive the layout. The expected row is then Red, Empty, Gold, seven SoulEmpty for 3 to 9, then SoulBlue, which pins both the numeric ordering and the gap-filling up to the highest number. A short comment records why. The Prologue row and the no-exceptions check stay as they are.